The merge tests build a card's on-screen object name from its level and two skill numbers. They spell out the same string by hand in more than one place: once when tapping cards and again when pressing a card to open its info popup. If the grid's naming rule changes, every copy has to be found and fixed. The rule should live in one place so the tests stay consistent.

Right now TapCards takes the first card from Grid(s_grid) and clicks an object whose name is built inline as (4 - i_cardInfoArray[1]) + "_" + i_skillNoArray[0] + "_" + i_skillNoArray[1]. The popup test repeats that exact expression for its "press" command. These are two copies of one rule about how the grid names a card's object. If I change one and forget the other, a test would target a nonexistent object and fail for a reason that has nothing to do with merging. I'll add a small static helper that takes a Snake_Card and returns that name, with a comment saying it mirrors the grid's naming. Both call sites will use it. In TapCards the local variable was only there to build the name, so the call can take Grid(s_grid)[0] directly.

The popup test has to keep its cs_Card local. It later uses Assert.Same to check that the popup's cs_Card is that exact instance, so that variable stays. Other places in this class may build the name the same way, and I still need to check for them. Behaviour must not change: the command strings produced should be character-for-character identical, so the existing tests are what confirm it. A dedicated test isn't warranted for a private naming helper.